When the VPN engine, or the "whole computer" (TUN) mode, fails to start, either because it exits early or because it never comes up in time, its Process object is never released. Every retry leaks a process handle. The failed-start paths should release the process the same way the other exits clean up their files.

In the startup loop, the engine is launched as a Process `p`, and the loop then polls. If `p` has already exited, the code reads the last line of the `tail` buffer and returns an error message. If the loop runs out of time, it calls `p.Kill(true)`, deletes the config (`DeleteConfig()` or `Paths.TunConfig`), and returns a "takes too long" message. On neither of these paths is `p` ever disposed, so the OS handle and the redirected-stream resources stay alive until finalization. A user who keeps retrying piles these up. The success branches (`PortOpen(_httpPort)`, `TunUp()`) probably keep `p` for later stopping, so I leave those alone.

I'm adding an explicit `p.Dispose()` on the two failure returns in each method. I'm not using a `using` block, because on success the process has to outlive the method. In the exited branch I dispose after reading `tail`, since that buffer is filled by output handlers. On timeout I dispose after the kill attempt, which is already wrapped in try/catch. A test could start a failing engine repeatedly and check that the error text is unchanged.